When files are dropped onto a tree item in Document Central, any file whose name already exists in the user's temp cache folder is silently ignored and never attached to the entity. Dropping a file whose name matches one dropped earlier should attach the newly dropped content every time.

Right now each dropped file is written to LocalCacheManager.UserTempFolderPath under its bare file name. If System.IO.File.Exists reports a file already there, the empty branch does nothing. The stream is not written, and the name never goes into returnedFilenames. So _presenter.AddFilesToEntity gets no entry for that file, and a second drop of the same file, or a different file with the same name, quietly vanishes. The temp file is only a staging copy, so nothing is lost by replacing it.

I'll delete any existing file first, then always create it, write the MemoryStream into it, and add the path to returnedFilenames. I prefer this to reusing the stale temp file, because its contents could differ from what was just dropped. Delete will probably throw if another process still has the old file locked, and that still needs a look. A test should drop the same file name twice and check that both drops reach AddFilesToEntity with the latest contents.